Two comments in this mission/NPC unlock code start with internal ticket references (COWS-2233 and COWS-2249). Those IDs mean nothing to anyone who can't reach that tracker and will go stale. The comments should keep their explanations but drop the ticket numbers, and behaviour must not change.

The code has two explanatory comments that each start with a tracker ID. One is in OnExit, above the branch guarded by m_forceToUnlockMivilin. It explains why missionNpcNotYetAwarded is cleared after forcing an NPC unlock. The other is in the else branch that returns saveService.playerData.missionNpcNotYetAwarded when it is not null or empty. It explains that a separate field is used for all missions to simplify edge cases. The prose is useful and I'm keeping it. The ticket prefixes add only noise for readers without the tracker.

I'll delete just the "COWS-2233" and "COWS - 2249" prefixes and leave the wording otherwise intact. I won't rewrite or move the comments. Because only comments are touched, nothing about OnExit or the returned value changes, and no test is needed beyond confirming the build still compiles. Other files might contain similar ticket references that would also need a look.